Cancelling a repeating event throws when one of its instances was already removed on its own, for example after that instance fired or was cancelled individually. RemoveAllEventsByEventId should still clear every remaining instance and save a schedule that no longer mentions the event.

RemoveScheduledEventByInstanceId drops the instance from the loaded schedule and from _EventInstanceIdToEventSpecDictionary. It leaves the instance in the per-EventId list, though. When RemoveAllEventsByEventId later walks allScheduledEvents, it indexes _EventInstanceIdToEventSpecDictionary with each InstanceId just to find the object to remove from _CurrentlyLoadedSchedule.Events. For an id that is already gone, that indexer throws. The entry in the per-EventId list is the spec object itself, so I can pass allScheduledEvents[i] to Events.Remove directly. A missing item then just makes Remove return false, and Dictionary.Remove on an absent key is harmless too. I could instead keep the per-EventId lists in sync inside RemoveScheduledEventByInstanceId. That touches more code, and this loop would still be fragile. I will also reword the comment there to match the new behaviour.

A test should schedule a repeating event whose first instance fires at once. It then removes a later instance by id and removes the event by EventId. It should assert that no scheduled events remain and that the saved file no longer contains the event id.